The generated protobuf serializer class has an unclear name, BradeRixSerializer, that says nothing about what it does. Anyone searching the code for the serializer, or reading a call to it, has to work out that this is the protobuf TypeModel that writes and reads the WelriMex.Logic messages. It should be renamed ProtobufSerializer, and callers will use that name. The rename must cover every partial piece of the class and every place that refers to it, so the project still builds as one class. The bytes written and read must stay exactly the same.

The serializer is one sealed partial class deriving from TypeModel, split across many files. Each piece declares the class header, some as TypeModel after a using of ProtoBuf.Meta and some as global::ProtoBuf.Meta.TypeModel. Inside, each nested message is written between StartSubItem and EndSubItem and read the same way. The nested call is always qualified with the class name, for example BradeRixSerializer.Write(resultInfo, dest) or global::BradeRixSerializer.Read(rewardResult, source). The behaviour is fine. Only the name is the problem.

Every partial header has to change together. If one file still declared BradeRixSerializer, the compiler would build two separate classes. The qualified calls to the private static Write and Read overloads in the other class would then stop resolving. So I am renaming each header and each qualified self-call, in both the bare form and the global:: form. I considered two lighter options. Deriving a class from the old one is not possible because the class is sealed. A using alias only applies within one file and keeps the unclear name as the real one. I also considered dropping the qualification from the nested calls, since they are inside the class anyway. I keep the qualified form so each edit is a plain textual rename that cannot change which overload is chosen.

There are more references outside these pieces that I still need to check. The serializer is probably constructed or assigned somewhere as the model, and there may be string or reflection lookups of the old name. Those must be updated as well, or at least searched for. Field numbers, wire types and the StartSubItem/EndSubItem pairing stay exactly as they are, so the wire format does not change.

A test should round-trip a message with a nested sub-message through the renamed class and check the bytes against the previous output. GuildAttendanceRewardResult with its resultInfo, or a list such as the mission or store entries, would serve. A second check is that a search of the source for BradeRixSerializer finds nothing.